Rotating the device while the playlist view is up can dismiss an edit dialog that already closed and raise the dialog-showing notification again for no reason. Reloading the view can also attach the picker's event handlers a second time. When the saved selection is restored, they fire as if the user had picked something. Rotation should only close a dialog that is actually open. A repeated load should leave exactly one handler attached and should not react to its own restore.

Today m_transientDialog is set by Add and only read in the orientation setter. The setter dismisses the dialog and notifies DialogShowing whenever the field is non-null. It never checks whether the dialog is still on screen, so a dialog closed long ago gets dismissed again on every rotation. I'd rather not add close-callback plumbing just to clear the field. Checking m_transientDialog.IsShowing before the dismiss is simpler. I also need to update the field's doc comment, because it currently describes the stale-dismiss behaviour.

In PlaylistView_Loaded, the handlers for PlaylistPicker.SelectionChanged and Tap are probably attached later in the method. Loaded can fire more than once, and each time the ItemsSource swap and the selection restore run with the handlers from the previous load still live. I'll detach both at the top of the method. Removing a handler that isn't attached does nothing, so the first load is fine. SettingsView has the same pattern and needs the same fix.

A test should rotate after the dialog has closed and check that DialogShowing doesn't fire. It should also load the view twice and check that Playlist_SelectionChanged isn't triggered by the restore and runs only once per later selection.